The profile dialog shown after a new player accepts the privacy terms accepts a blank player name, and there is no end-to-end check that the chosen name reaches the backend. The signup button should stay disabled until a non-empty name is entered. The saved name should then show in the main menu profile, and the backend display name should be built from that name plus the start of the player's ID.

Today the online start test that runs the Facebook login path asserts that the display name equals "Ann||" plus the first four characters of the player id. That assertion does not belong in a test about daily rewards and Facebook login. It also quietly depends on a name having been set somewhere earlier, so it says nothing about how the name gets chosen. I want to drop it there and give the name flow its own test. A new player goes through Loading, connects with a custom ID and accepts the privacy dialog, and should then land on the open ProfileGUI panel. There I can drive the input field directly.

Two edge cases matter. First, an empty field must leave dialogSignupButton non-interactable and PlayerController must report no player name. Second, "Ann " with a trailing space must enable the button. After closing the profile through Loading.OnCloseProfile and letting the engine run for a second, the scene should be MainMenu, and playerNameText should read "Ann", which pins down that the trailing space is trimmed. DisplayName() should be "Ann||" plus the first four characters of BackendController.PlayFabId. Whether the production code already trims and validates the name this way still needs a look; the test states the intended behaviour either way.